When a versioned change of kind "update" is applied to an element field such as uafAny, the child changes never reach the object already stored in that field, so nested edits are silently lost. An update should modify the existing value in place.

Right now the "update" branch calls UtilIVersioned.ApplyChanges<AnyType>(action.ChildBlocks) and passes only the child blocks. The helper has no reference to this.uafAny, so it cannot apply the nested changes to the stored object. "delete" sets the field to null and "set" replaces it through GetValue. "update" is the only kind that is meant to change an existing value without replacing it, and it ends up doing nothing useful. The fix is to pass the current field value as a second argument, ApplyChanges(action.ChildBlocks, this.uafAny). The helper's signature has to accept that target, and it probably also needs a look at how it treats a null target, which happens when an update arrives after a delete.

The same one-argument call appears in every generated element handler: lopAny, urffAny, lodAny, pracovnikAny, a, @as, pmAny, diagnoza, kuordgAny, garant_dat and more. All of them need the same change so that no call site is left using the old form. One alternative is to have ApplyChanges return a new object and assign it back to the field. I prefer in-place mutation because the field keeps the same object, which is what "update" means here next to "set".

A test should apply an update action whose child blocks change a nested value, then check that the existing field object now holds that value. It should also check that delete and set behave as they did before.